The skill handler uses local and field names that say the wrong thing, and that makes the code hard to follow. The cooldown countdown builds its display text from fields called `hour` and `minutes`, but those fields actually hold minutes and seconds. The fill loop counts elapsed time in a variable called `_speed`. The rounding helper and the bomb skill both work through a vague `_temp`. I want the names in this class to say what the values are, so the timer, rounding and bomb-damage code can be read and maintained without guesswork. Behaviour must stay exactly the same.

The countdown coroutine in HandlerSkill takes `GameData.lstTimeLimit[id]` as whole seconds. It divides by 60 and zero-pads the result into the field `hour`. It takes the remainder mod 60, pads it when under 10, and stores that in `minutes`. It then joins the two with a semicolon into `StrTime`. So `hour` really holds minutes and `minutes` really holds seconds. Anyone reading `hour + ";" + minutes` would expect an hours:minutes display, and that is the heart of the confusion. The fix is to rename the two fields to `minutes` and `seconds`. `hour` goes away, the existing `minutes` field takes on the quotient, and a new private `seconds` field takes the remainder. The string keeps the same order and the same separator, so the text on screen does not change.

I am only renaming, not restructuring. The padding logic has an odd shape: it tests the quotient inside an outer branch, and it uses ";" where ":" would be more usual. Cleaning that up is tempting, but it would change behaviour or at least widen the review, and this task is about readability. I keep the branches exactly as they are and only change which field they write.

In CalTimeImage the loop variable `_speed` adds up `Time.deltaTime` while no popup is open. It drives `fillAmount` as a fraction of `timeLimit`. It is elapsed time, not a speed, so `timeCount` fits. The loop condition, the pause on `Common.IsOpenPopup` and the division all stay the same. HandlerNumber rounds a float by splitting its string form on the dot. It looks at the first digit after the dot and rounds up when that digit is 5 or more. The result goes into `_temp`, which I rename `rounded`. The string parsing is fragile. It depends on the current culture's decimal separator, and a float printed in exponent form would break `int.Parse`. But that is existing behaviour, and I leave it untouched here.

In the bomb skill, `_temp` starts as `GameData.DPS` and is multiplied by 20 times `GameData.lstLevelSkill[4]` before it goes to `hpBarController.HandlerAnimationHpBarWithBomb`. Calling it `bombDamage` makes the existing comment read naturally: DPS 50 at level 2 gives 2000. I update only the identifier. The arithmetic and the order of the surrounding calls are unchanged.

Every rename is private to a method or a private field, so nothing outside the class can refer to these names. The public `StrTime` keeps its name. The sibling cleanups in the HP bar controller, AnimationMan and GameData are in the same spirit and do not depend on these names. Still, I should search the project to confirm nothing reflects on or serializes the old private field names. The old `hour` field was private and not marked for serialization, so Unity probably never saved it, but a quick check costs little.

Since nothing should behave differently, a test should pin down the outputs. For a time limit of 75 seconds the label should read "01;15". For 5 seconds it should read "00;05". For 600 seconds it should read "10;00". The fill amount should reach 1 after `timeLimit` seconds of unpaused time and hold still while a popup is open. HandlerNumber should give 2 for 2.4, 3 for 2.5 and 7 for 7. Bomb damage for DPS 50 at skill level 2 should reach the HP bar as 2000.